The run setup still uses the old player index naming: a separate "zero" player plus an unused Dalbedor audio import. Player indices now treat the single player as an "any player" index with value 0. The run setup should follow that scheme and still give exactly one audio listener, shared by the single player and player one.

Right now RunController adds an AudioListener to the freshly instantiated camera only when playerIndex is PlayerIndex.Zero or PlayerIndex.One. Player two's camera gets none, so split screen never has two listeners. The PlayerIndex enum is now Any = 0, One and Two. Zero no longer exists, so this check has to use Any, which is the same value-0 "single player" slot. I keep the same two-case condition rather than reworking it, for example by asking CameraController about the main camera player. The listener rule itself is not changing, only its name. The comment needs the same rename.

The Dalbedor.DecoupledAudio using goes too. Other files are moving from Dalbedor.Coroutine to Edelweiss.Coroutine, and this file probably uses nothing from that audio namespace, though I should check that it still compiles. A test should check three things: Any and One each get exactly one AudioListener on their camera, Two gets none, and a One-plus-Two run ends up with a single listener.